Stopping the service while an alert is still running, for example one it resumed from before a restart, breaks the shutdown. Disposing an alert manager ends the alert, and that path alters the manager list being iterated. Stop should cleanly end every running alert instead.

Today the stop path takes _syncObject and walks _alertManagers.OfType<AlertManagerBase>(), calling Dispose on each one inside the foreach, then clears the list. Dispose raises the manager's finished event, and the handler's Finish removes that manager from _alertManagers. So the collection changes while the enumerator is still live. The next MoveNext probably throws, or an item gets skipped, and the remaining managers are never disposed. It only shows up when an alert is still active at stop time, which is why a resumed alert exposes it.

I'll copy the managers into a local list with ToList and clear _alertManagers, both under the lock. Then I dispose each manager from the copy, outside the lock. Removal in Finish then finds nothing and does no harm. Disposing outside the lock matters too: if Finish takes _syncObject, it won't re-enter or contend while we hold it. A test should resume an unfinished alert on restart, stop the service while it runs, and confirm the alert ends up finished.